Many source files in the desktop project open with long lists of using directives. A large share of them import namespaces the file never refers to. These leftovers build up as features move. They make the file headers noisy, hide which dependencies each file really has, and produce compiler and IDE warnings about unnecessary usings. The goal is to remove the unused imports across these views and controllers. Behaviour must stay exactly the same and the build must stay clean.

This file imports a long set of namespaces: Cydebex.ExceptionBase, the Cartorio services, the Listagem helpers and columns, the ServicosDeProcesso families, several Views sub-namespaces such as Tramitacoes, DocumentosGeracao and ConsultarPublico, Texto.Templates, DeadAccounting, AssinaturaDigital, and the WindowsApp.Desktop namespace. My working assumption is that none of these types are referenced in the body any more. This is a cleanup of unused usings. The same pass applies to the sibling files under the Documentos and Tramitacao views.

I prefer deleting directives by hand, judged against the compiler's "unnecessary using" diagnostics, over a blanket reformat. A file-wide organize-usings would also reorder or rewrite the directives that remain, which inflates the churn, so I keep their order as it is. The risks are extension methods and ambiguous names. A namespace such as Cydebex.Windows.Forms.Extensoes or Relatorios.Extensoes can look unused and still supply extension methods. An unused import can also be what keeps a simple type name unambiguous, or removing one can make a different type resolve under the same name. Aliases need care as well. Where an alias is removed, for example `Grid`, `env`, `ctlmsg` or `msg` in the sibling files, I confirm the alias name is no longer used in that file. Where an alias is kept, such as `PageMargins`, I leave it alone.

The check is a full solution build with no new errors and no change in warnings other than fewer unused-using warnings. No runtime behaviour changes, so the existing tests should pass untouched. I do not need to look at any generated designer partials, because they cannot depend on a namespace that only the main file imports.